Every test run leaves behind a new data folder under the temp directory's game-tests folder, because each fresh install gets its own folder that nobody cleans up. Over many runs these pile up without limit. Leftovers from earlier runs should be cleared, while folders from the current run stay in place.

Right now TestHost.Fresh resets the engine and sets Engine.DataPath to a new GUID-named folder under game-tests in the temp path, then creates it. Nothing ever deletes these folders, so every Fresh call in every run adds one more. I don't want to delete the previous folder on each Fresh call. Tests in the same run might still look at earlier folders, and per-call cleanup would cost time. Instead I'll wipe the whole game-tests root once per process, on the first Fresh.

The s_AppReady flag is probably a good marker for "first Fresh in this process", since Restart likely sets it. I need to confirm that before relying on it. If it's already true on the first call, the wipe never happens. The check also has to run before the new folder is created, or the wipe would delete it. Two test processes running side by side could remove each other's folders, which is acceptable for a local test host. A test should check two things: after the first Fresh, the old folders are gone and the new DataPath exists. A second Fresh in the same process must keep the first folder.